At first start without FT8toThw.ini, the 設定 dialog opens. Clicking OK there, or saving from the 設定 menu later, only takes effect after the user restarts the program by hand. The program should restart itself after 設定 so the new values apply at once. Cancel at first start should leave the main window open without watching any log. The form test for J1 + J12 drives OK inside the first-start dialog and Cancel from the menu. Once OK and the menu restart the application, that test would restart the test run. It needs to check the same promises in a way that survives the restart.

Today `Settings_are_stored_by_ok_and_kept_by_cancel` deletes FT8toThw.ini and starts Form1. It then answers the first-start Form3 by filling TextBox1 and three combo boxes and pressing Button1. It starts Form1 again and checks that Label1 and Label3 reflect the stored values. Last, it opens 設定 through `ConfigToolStripMenuItem_Click`, presses Button2, and checks that the ini text did not change.

Form1 is changing so that, when FT8toThw.ini exists after the first-start dialog, it calls `Application.Restart()`. On Cancel it sets `Form1_Activated_flag = 1` and probably does no log monitoring. The menu handler for 設定 restarts unconditionally after the dialog closes. Inside the test host, either OK at first start or any use of the menu would restart the process. So the test can no longer reach Form3's OK through Form1, and the menu-cancel check has to go.

I keep the promises without driving Form1 into a restart. During the first start I only check that TextBox2 proposes the JTDX log path, then press Button2. After that the form must still be visible, and FT8toThw.ini must not exist, because Cancel writes nothing. Then I stop Form1, open a standalone `New Form3().ShowDialog()`, and fill and OK it there. Form3 does the storing itself, so this tests the same save path without Form1's restart. The following start_form1 then checks Label1 and Label3, which is really the point of "the next start runs with them".

Edge cases: with_dialogs must still find the Form3 shown modally from Form1's load. Checking `f.Visible` pins down that Cancel neither closes nor restarts. The existing check on `ja_dx_flag_zero=Yes` in JT65toThw.ini stays as it is. The header comment changes to say that Cancel leaves the window as it is, and the menu-cancel path is no longer tested here.